When a sale challan is loaded with catalog support on (CATLOG_ENBL), the catalog type and category combos should fill from the line's CATID. Today that lookup is run with no connection. The fields should fill reliably using the form's own database connection, like the form's other queries.

While loading a challan row with CATLOG_ENBL on, the form reads TrnasID, CAT and CATYPE from catlog for the row's CATID. A null CATID is looked up as 0. If a row comes back, it sets cmbCat_Type and CategoryComboBox. The call to Services.ExecuteQuery passes Nothing as the connection. The form already keeps a conn, and AutoGenerations passes that conn to Services. So this lookup is the odd one out. What ExecuteQuery does with a Nothing connection needs a look. Probably it fails, or it opens a connection of its own outside the form's session. Either way the catalog fields may not fill.

The fix is to pass conn in place of Nothing. I won't add a separate connection-opening path inside the form, because conn is already what this form hands to Services. The query and the null-to-0 handling stay as they are. A test should load a challan whose line has a valid CATID and check that both combos show the catalog's CATYPE and CAT. It should also check that a null CATID does not break loading.